When the pairing pass finds a group of rows with nothing to pair, it throws away its buffers and starts the scan again from the first row. The same group comes up again and the pass never finishes, so the form can hang. Separately, the "نام کالا" column header shows a line count one higher than the real number of data rows. Both should be fixed so the form finishes loading and the count is correct.

In the pairing region, rows are collected into dtScaleBasic and dtScaleQarinegi. When a group is flushed, rows from dtScaleQarinegi are paired with dtScaleBasic rows and moved in ret with InsertAt, just after the row found by FindRadifIndex. Then both buffers are cleared and the code always sets i = -1. Restarting at row 0 makes sense after a move, because every later index has shifted. But when no row moved, the table is unchanged, so the rescan rebuilds the same group, flushes it with no moves, and restarts again, probably forever. I will track a moved flag, set at the InsertAt. I restart from the top only when it is true. Otherwise I set i to i - 1, so the loop increment scans the current row again with empty buffers. That row is probably the one that triggered the flush, so it begins the next group and the scan keeps going forward. I will update the comment to say this. A test should feed rows that never pair and check that the pass finishes. It should also check that pairs are still moved when a match exists.

The header count uses grid1.Rows.Count. That probably includes the grid's extra placeholder or new-entry row, so the count comes out one too high. Subtracting one fixes it. A test should check that the header number equals the number of real product rows.